Two of the graph round-trip tests repeat the same detailed checks on the filled polygon in the sample drawing: its third vertex position, and the first segment's start and end ids, arc center, sweep angle and flag. The shared field-checking helper they both call verifies only the polygon's counts, fill and state. This duplication is easy to let drift, and any other caller of the helper never checks polygon geometry. The polygon's vertex and segment data should be verified in one place, for every decode path that uses the shared checks, with the same expected values as today.

Right now the block around line 97 of GraphTests, which is probably inside AssertDrawingFields, fetches the Poly at index 5. It asserts VertexCnt 4, SegCnt 1, Filled true and State 5, and nothing more. Two tests then call AssertDrawingFields(doc) and each fetches the Poly again to check the same things. They check that Vertexs[2].Pos is (2, 2) and that Segs[0] has StartId 1, EndId 2, Center (1, 1), SweepAngle -90.0 and Flag 3. One of these tests also checks the segment end point, the PolyLine length and the inner entities. The other decodes through XMLDecode and then calls Saved(doc). The repeated polygon checks are copy-paste, and any future decode path that relies on the shared helper would skip them.

I want to move those two polygon assertions into the helper, right after the existing count/fill/state check, and reuse the local poly it already has. Then I can drop the copies from both tests. The other option is a separate helper for polygon geometry that each test calls. But the helper already owns the per-entity field checks for this drawing, and vertex and segment data are just more fields of the same entity. Putting them there is simpler and keeps one list of expectations. I keep the expected values exactly as they are, so the coverage of the two existing tests does not change.

There is one edge case. If any other caller of AssertDrawingFields decodes a format that does not keep vertex positions or segment arc data, it will now fail. That still needs a look, but I expect every path that reaches the helper should round-trip the full polygon. After the move, the first test still keeps its segment, length and inner-entity checks, and the XML test is reduced to decode, shared checks, and save. No production code needs to change.